The field-by-field equality check on QuantPSetExtractChrom compares its range and range-collection settings through two small private helpers that only restate the standard null-aware equality the framework already offers. This adds code to maintain and read, and the summary comment describes the comparison in terms of those helpers. I want the range fields (charge-state limits, collision energy, fragmentor voltage, include-mass ranges, m/z-of-interest filter, wavelengths, scan range, scan segment) compared the usual .NET way, with null matching only null, and the comment updated to say exactly how they are compared.

The comparison method walks every field that Clone copies, plus MultipleDevicesPresent. Scalar fields use == directly. The IRange fields and the two RangeCollection fields go through RangeEquals and RangeCollectionEquals. Both helpers have the same body: if the first argument is null, the result is whether the second is also null; otherwise they call Equals on the first argument with the second. In every call the first argument is the other set's property and the second is this instance's field.

Those helpers do nothing the static object.Equals(a, b) does not already do. It returns true for the same reference, false when exactly one side is null, and otherwise calls a.Equals(b). The argument order stays the same, so for two distinct non-null values the call still goes to the other set's value. Keeping a private copy of this logic, in two versions that differ only in parameter type, is noise. I will call object.Equals at each range comparison and delete both helpers from near CloneImpl.

I considered a single generic helper, or pulling the comparison into the range types themselves. Neither earns its place. The framework method already says "null-aware equality" to any reader, and it needs no new member here. Changing how the range types define Equals is outside this task.

The behaviour is almost, but not exactly, the same, and I want to be honest about where it differs. When both sides are the same instance, object.Equals returns true without calling the instance's Equals. The helper would have called it. When the other set's value is non-null and this one's is null, object.Equals returns false without calling a.Equals(null). The helper would have passed null in, so an Equals override that treated null as equal, or threw on null, gave a different result before. I don't expect a well-behaved range Equals to do either, but the concrete IRange implementations and RangeCollection.Equals are still worth a look. There is one more subtlety. For RangeCollection, the helper's a == null might have gone through an overloaded == operator, if that type defines one. That also needs checking, though a sane overload agrees with a reference null check.

Nothing else in the method changes. The scalar comparisons, the final cast that throws InvalidCastException when other is not a QuantPSetExtractChrom, and the public-only settings other than NeedTitle that are left out all stay as they are. The summary comment has to change, because it currently says Equals is called on the other set's value. It should say the static object.Equals is used, so a null range matches only a null range. No other files call the private helpers, since they are private.

Tests should cover the null cases for a representative IRange field and for IncludeMassRanges: null against null matches, and null against non-null fails in both directions. They should also check that two distinct but equal range instances compare equal, that differing ranges make the whole comparison fail, and that a clone compares equal to its source, which exercises every range field at once.